Setting the flash address fails for addresses whose high or low byte is 0x80 or above. The two address bytes are built as characters, and the driver sends strings as ASCII, so those bytes are corrupted. The full byte range must reach the device unchanged.

NastavAdresuFlash builds a string of "WA" plus two characters made with Convert.ToChar from adresa / 256 and adresa % 256. That keeps the high-then-low order. But the string is later written through a driver call that encodes strings as ASCII, and ASCII cannot represent 0x80 and above, so any address byte in that range arrives mangled. Half of each byte's range is unreachable. The fix is to build the command as a byte array of 'W', 'A', high byte, low byte, so nothing passes through a text encoding. Choosing a different encoding for the string would be fragile and would still depend on how the driver treats strings.

The write call further down currently takes the string, so it must switch to a byte-array overload. That call and its length argument still need checking. The same char-based pattern probably exists in other command builders and should be reviewed. A test should send an address such as 0x80FF and confirm the exact four bytes on the wire, including 0x80 and 0xFF. It should also cover 0x0000 to confirm the zero bytes are kept.